Two bugs in the tile memory game. If a level's pattern lists the same tile twice, the player can never finish it, because a tile can only be touched once. In COLOR mode, when the next pattern reuses a tile from the previous one, that tile still shows its old colour. Both make levels wrongly unwinnable or misleading.

When a level starts, the game clears dataCurrent and copies every ItemIndex from levelData[levelValue].point into it. That list is what the player has to touch. A tile can be touched only once, so a duplicate entry can never be consumed and the level never completes. The simplest fix is to skip items already in dataCurrent while copying, rather than cleaning the level data itself, which may come from authored assets. This relies on ItemIndex equality. If it is a class without an Equals override, Contains compares references, and I need to check how ItemIndex is defined.

In LevelUp2, the COLOR path hides the four answer tiles at row 4, columns 0, 2, 5 and 7, and then calls HideHowToColor. It never removes the colour labels left on the previous pattern's tiles. I'll call ShowItem with BoardItem.ShowType.REMOVE on the previous level's points. The name levelDete is unclear next to levelData, so I should confirm it holds the previous colour pattern at levelValue - 1. Tests should check two things: a level with a duplicated point completes after touching each tile once, and a reused tile in the next colour pattern shows only its new colour.